The shop tests in MenuTests each begin with the same four steps: launch to the menu, tap the shop button, wait half a second, and browse to a named boat. That sequence is copied into the gem purchase, money purchase error, try-with-powers and social-unlock tests. It is noisy to read, and any change to how the shop is opened has to be made in every copy. I want the tests to state only which boat they start on, with the opening steps kept in one place, and with no change to what the tests check.

Right now every shop test in MenuTests starts the same way. It calls LaunchToMenu, taps "ShopButton", runs "wait 0.5", and then calls the static BrowseTo with the game and a boat name: "Speedboat", "Duck", "Hovercraft" or "Sailboat". Only the boat name differs between them. After that, each test does its own work: it taps BuyButton or TryButton and checks currency or state. The duplication makes the preamble look like part of what each test checks, when it is only setup. It also means the half-second wait and the tap would need editing in four places.

I'll add a private instance helper, ShopAt(string boat), that does the four steps and returns the Driver. It has to be an instance method rather than static like BrowseTo, because LaunchToMenu is probably an instance member inherited from GameTest. I keep BrowseTo as it is, since it is a separate step and other tests may call it directly. I considered moving the setup into the constructor, but each test needs a different boat. ABoatBoughtWithGemsStaysOwnedAtTheNextLaunch also sets Var.secondCurrency = 200 before launching. A constructor would run before that assignment, so a helper called inside each test keeps that order.

Ordering is the main edge case to watch. The currency assignment must still come before ShopAt, because the launch probably reads that state. Everything after the setup stays exactly as it is, including the assertions on the Tap results and the 50-gem balance, so the tests pin down the same behaviour as before. No production code changes. The test suite passing unchanged is the check that the refactor kept the same behaviour.